Some of the BaseStatic and FormMain tests check things the helpers and the form do not reliably promise, such as a zero-weight GetMiddleColor call and rounding a computed decimal quotient. The suite should check only the behaviour these helpers and the main form are meant to guarantee, so a failure points to a real regression and not to an over-specified test.

In ColorsMoveTowardTheirTarget, one assertion expects GetMiddleColor with a weight of 0 to return the first colour unchanged. That depends on how the weight argument is read, which is probably not settled for the endpoint. In ToRoundDownTruncatesTowardZero, one assertion feeds 12345 / 1000 into ToRoundDown and compares the result exactly to 12.3. That ties the test to how a binary double lands near the cut point rather than to the truncation rule itself. I would drop both assertions and not bend the helpers to fit them. The remaining cases still pin the default midpoint, GetOtherSideColor with and without a factor, and truncation toward zero for 1.239 and -1.239.

In FormMainTests, ShowMain should assert that a new FormMain uses SaveFile as its SaveFilePath before it is shown. Teardown then deletes the file the form actually used. I would drop the Application.DoEvents call before File.Delete, but whether disposing the forms releases the file without it still needs a look.